Printing and sign-in modes go by several names for the same thing. The print result code's name is shown to users, but extra names on the same value mean a successful print can read "Success" or "OK" instead of "打印成功". Sign-in modes are referred to by names such as Experiential, Export, CrossStation or RFID_BindCard that don't say which mode they are. Each print result and each sign-in mode should have one clear name used everywhere.

PrintCodeEnum is documented as a type whose name is the prompt text, because Code.ToString() is shown to the user. It also carries Success and OK equal to 打印成功, and Cancel and PrintCanceled equal to 已取消. With duplicate values, ToString is free to return any of the names, so the user-facing text is not reliable. Call sites also mix the names: the bind-card flow checks PrintCanceled while the other views check Cancel. I am dropping the aliases and making every comparison use 打印成功 and 已取消. I prefer that to keeping the English names and adding a display-text lookup, because the enum is already built around its name being the message. In this view model, the print-label handler and the checks that gate bind-card visibility and the 制证 command all switch over.

SignInMode has the same problem. Comparisons use names that do not describe the mode: RFID_BindCard and CrossStation where Rfid is meant, Check for Normal, and IeCard for IdCard. The setting-to-mode mapping assigns Experiential, All and Export for "2", "3" and "4". I am moving everything to Normal, Rfid, Face and IdCard so that the gates agree. Bind card, the 是否制证 column and the RFID device tooltip should all key off Rfid.

The paging result is read through RowCount for Total. I am switching to Count, and I still need to check that it carries the total row count rather than the page size.

Tests should pin down three things. ToString on each PrintCodeEnum value must return its Chinese text. The config values "2", "3" and "4" must map to Rfid, Face and IdCard. The bind-card button must be visible only in Rfid mode.